The shared enumerations cannot describe several states and settings the instrument code now needs. There is no instrument generation for the analyzer that the LED board frames (O, l, o) are laid out for. A module has no status for an axis that went free-wheel without an encoder and so lost its position. There are also no movement sets for careful fork landings of an NCT, for fast fork moves that keep a carried NCT from falling, or for slow LED wheel moves. Without these values, callers cannot express these cases.

Today the instrument generation enum ends at PreSeries (4). The module status enum ends at READY, which ModuleBase sets when no other status is active. MovementSet has explicit values 0 through 7 and ends at WithoutNct = 7. I want new values appended after these: ExAnalyzer as generation 5, UnknownPosition after READY, and Fork_LowAccDec = 8, Fork_190_190 = 9 and Slow = 10 in MovementSet. Appending rather than inserting keeps every existing integer value unchanged. That matters because these enums are probably cast to ints and stored or compared; the supervision database code, for example, casts its request and work action enums to int. The trailing commas have to be added as well.

One edge case: UnknownPosition sits after READY, so any code that checks for "READY or beyond" by numeric order would be wrong. That code still needs a look. The motion layer, the LED board code and the status handling also need to map these new values to real acceleration profiles and behaviour. A test should pin down the numeric values, above all MovementSet 8–10 and generation 5, and confirm that the existing values did not shift.